The Launch program can drive a player through registration, the menu and a PVE battle (--battle FLOOR), but it cannot enter the arena. I want a --pvp option that has the player open the arena once the main menu is up, search for an opponent and fight to the end. For a new player, the guided first fight comes first and then a second one. The server's score for that second fight should be the score the arena then shows. This lets an arena run be checked end to end against the server.

Today the option loop walks the arguments two at a time and only runs while `i + 1 < args.Length`, so every option is assumed to carry a value. A bare switch like --pvp would pair itself with the next argument as its value. At the end of the line it would be skipped without a word. I relax the bound to `i < args.Length` and have the --pvp case decrement `i` so the `i += 2` step advances by one. That is smaller than rewriting the loop into a per-option consumer. Value options still read `args[i + 1]` as before, and unknown options still print "unknown option" and return 2. The usage comment gains `[--pvp]`.

The arena logic itself lives in its own Pvp class and is driven from the frame loop, called each frame right after `Battle.Frame()`. It only moves past the menu step when `Pvp.Wanted` is set. In the "Game" scene it reuses `Battle.Auto()` and `Battle.Results()`, because an arena fight plays like the PVE one. A test should run Launch with --pvp in its own process, since the game keeps its state in statics. The server should start a new player at level 20 with the extended team and have a rival registered. The test should assert the guided fight ends, a second opponent search and AUTO fight follow, the run returns to "Menu2_", and the logged result and score match the server's PVP_BASE_INFO_UPDATE reply.